The add-driver dialog lists every PLC series from the driver folder and cannot narrow it down. Users need to type text and see only the series whose name, or one of whose models' names, contains it, and the matching models of a series. This keeps long driver lists navigable.

Today IDeviceInfo.GetPlcSeries takes nothing and returns every loaded series, each with its models. There is no way to ask for a single series' models, and no way to filter. I'll add an optional SearchParams to GetPlcSeries and a new GetPlcModels(seriesName, searchParams). I'm making the argument optional instead of adding a separate search method so existing callers keep compiling and keep getting the full list.

A series matches if the text of its display id, read from the PLCs string resources, contains the key in any case. It also matches if any of its models match, where a model's text comes from its own series file's resources. An id with no text falls back to the id itself. An unknown series name yields an empty list. The implementation changes along with this interface. A test should cover an unfiltered order such as Modbus then Melsec, and a search like "tcp" that finds Modbus only through its model's translated name.